Every scene builder in the Start namespace repeats the same few lines to create a PanelTweenSetting and set its expand and shrink durations, and sometimes its eases. That repetition is noisy and easy to get subtly wrong. Panel tweens should be declared in a single concise call, and each builder's timings and eases should stay exactly as they are.

Today each builder, including GameTutorial and MainMenuTutorial here, calls ScriptableObject.CreateInstance<PanelTweenSetting>() and then assigns ExpandingDuration and ShrinkingDuration, usually both 0.2f through a chained assignment. Other builders use 0.3f and 0.2f with OutBack and InBack eases, or 0.2f and 0.1f, and the credits menu uses OutQuad for both eases. I'll add one shared factory on the partial class that takes the expand and shrink durations plus optional eases. Defaulting the eases when they are left out keeps the two-argument calls unchanged, since those sites never set an ease today.

The catch is what "unset" means. The default ease parameters have to equal whatever PanelTweenSetting's fields start as, and not a value I pick. Otherwise the plain calls would quietly change their animation. I'll check those field initializers before I choose the defaults. In these two builders the result keeps the same 0.2f and 0.2f durations, and every other builder gets converted the same way. A test should confirm that each call site produces a setting with the same durations and eases as the old inline code.